Deleting an add-on from the add-on page has quietly stopped working now that its seven lists have descriptive names instead of numbered ListView names. The delete dialog still picks its registry removal, and its ActiveX, toolbar-button and context-menu restrictions, by the old numbered names. So no entry matches, the add-on's registry keys are left behind while the file step can still run, and those three lists offer file deletion they should not. Deleting from each list should again remove the right registry entries and show the right options.

frmDeleting decides everything by comparing lvName against list names in two Select Case blocks. The first disables rbDelRegAndFile and chkUnDll for "ListView1", "ListView5" and "ListView8", so those lists allow registry removal only. The second picks the registry deletion per list: for ActiveX it clears keys under HKEY_CURRENT_USER, HKEY_LOCAL_MACHINE and HKEY_CLASSES_ROOT, for toolbars it passes EndSubKeyName as a separate third argument, and for context menus it joins keyName2 onto the path instead of EndSubKeyName. The add-on page now builds its lists as livActiveX, livBHOs, livToolbars, livBands, livButtons, livMenus and livContextMenu, and passes the list itself into the dialog, so lvName probably comes from the control's Name, which means none of the old literals match any more.

The cost of a miss is not an error. By the comment in the code, an unmatched name removes nothing from the registry, but DeleteFile still runs, and the file options stay enabled on lists that should forbid them. That leaves orphaned registry entries pointing at files that may be gone, which is worse than refusing to delete.

The mapping follows the order the page lists them in: ListView1 to livActiveX, 2 to livBHOs, 3 to livToolbars, 4 to livBands, 5 to livButtons, 6 to livMenus and 8 to livContextMenu. ListView7 has no case now and gets none, and I should confirm that it was probably the details list, now livExponent. Switching on the ListView reference or on the tab index would make this safe against future renames, but it would mean changing how frmDeleting receives and stores its list. Renaming the string literals keeps the per-list branches exactly as they are and fixes the breakage. I also need to search the rest of the project for other checks against the old "ListViewN" names, since anything that still matches on those strings will fail the same way without an error.

A test should open the dialog from each of the seven lists. For livActiveX, livButtons and livContextMenu it should check that the file option and chkUnDll are disabled, and for the other four that they are enabled. It should also check that each list reaches its own DeleteSubKeys calls, with livToolbars passing EndSubKeyName as the third argument and livContextMenu building the path from keyName2.